Asking for the mode or a quartile of an empty list of values does not give the user a clear message. The quartile calculation fails with an internal index error. Both should instead tell the user plainly to enter at least one value, in the calculator's usual error style.

In the quartile routine, before `qual` selects a half, the code sorts the data and returns `ord[0]` whenever `n < 2`. With zero values that indexes an empty list and throws a generic out-of-range exception, not an `ErroCalculo` the interface can read aloud. `Modas` has a different problem: its summary says it returns an empty list when nothing repeats. An empty input would probably flow through and come back looking like "no mode", which misleads the user. I'll raise `ErroCalculo("Informe pelo menos um valor.")` in both routines, using the same wording so the messages match.

In `Modas` the check goes before sorting. In the quartile routine it sits after `n` is computed and before the `n < 2` shortcut, so a single value still returns itself. Other statistics in this class may need the same guard; that still needs a look. Tests should confirm that both routines throw `ErroCalculo` with that message for an empty list. They should also confirm that one value still gives that value as its quartile, and that a list with no repeats still gives an empty `Modas`.